The multiplayer round misbehaves in several ways. A loser who holds fewer Zollars than the room stake comes out with a positive balance instead of being charged the full stake. The game freezes for a second after each correct word. Firebase read results are applied from a background thread, so values like the hint count don't show up reliably. If the read fails, the player starts with nothing at all. A restarted round also plays on stale values. The round should use the player's real record every time, fall back to the locally stored one when the read fails, and charge losses correctly.

In gameOver the new balance comes from Mathf.Abs(RoomZollarAmount - zollars). That is right only while zollars is at least the stake. A player with 50 against a larger stake ends up positive when they should go negative. I'll compute zollars - RoomZollarAmount directly and let the balance go below zero, since the stored record should reflect the loss. answerCorrect calls Thread.Sleep(1000) on the main thread, which stalls every frame. I'll turn it into a coroutine that yields WaitForSeconds(1f) and start it with StartCoroutine where the word completes. The code after the wait, like totalGamePlayed++ and the five-word check, then runs a second later. Tests that type several words must advance time between them.

GetData attaches its handler with ContinueWith, so the callback runs off Unity's main thread and touches UI text and fields from there. ContinueWithOnMainThread from Firebase.Extensions runs it during a frame instead. A test can then assert the old value right after the read and the new one after Engine.Frame, and the test helper no longer needs its sleeps. On IsFaulted the handler only prints. I'll have it load Hint, Zollar and Life from PlayerPrefs and refresh the hint label.

That fallback only works if PlayerPrefs holds current values. So the database write helper will also call PlayerPrefs.SetInt under the same valueName, keeping the local copy in step with every write. The restart path should call GetData again before the round starts, so it doesn't reuse values from the last round. The menu's GetData has the same threading and fallback problem and needs the same treatment.

Tests should pin down a few things. A short-funded loser should be charged the full stake and go negative. A failed read should still play on the stored record and write a sensible final Zollar. The hint label should update only after a frame. A correct word should pause for one second without blocking.